When an FTP update fails again within 5 days of an earlier failure, the stored first-failure date is replaced, so the 5-day limit keeps restarting and never runs out. The first failure date should be kept, and only a success should clear it.

Once a failure date exists in oDateEchecMaj, the code computes the days since it. Above 5 it sets dtRetour to false. Otherwise it always writes dtEchec into the stored value. On a repeated failure that is probably today's date, so every new failure inside the window moves the first failure forward. The comment already says the first date is kept, but the code does not do that.

The fix is to write dtEchec in that branch only when success is true. A success inside the window then clears the date, presumably because dtEchec is null in that case, and a later failure leaves it alone. I keep the `monresult > 5` check and SaveChanges unchanged and update the comment to mention the clearing on success. A test should set the failure date 3 days back, call enregistreDateAccesFtp(false), and check that it returns true with the date unchanged. It should then call it with true and check that dateLastEchecMaj is null.